The camera capture handlers in the barcode search view have awkward names that stutter the subscriber prefix: OnCameraViewOnMediaCapturing and OnCameraViewOnMediaCaptured. Rename them so the names read cleanly and fit the rest of the view's handlers. Behaviour must stay exactly the same.

Today the two private handlers are called OnCameraViewOnMediaCapturing and OnCameraViewOnMediaCaptured. The doubled "On" reads like an auto-generated subscription name and adds nothing. The handler bodies stay as they are. The capturing one marshals a SetStatus call with the searching status string onto the main thread. The captured one is async void: it decodes e.Data on a background task through DecodeBarcode, then runs SearchAsync on the main thread. I'm dropping the "CameraViewOn" part to get OnMediaCapturing and OnMediaCaptured, and leaving signatures and bodies alone.

The main risk is the subscriptions. Wherever the camera view's MediaCapturing and MediaCaptured events are wired, in code-behind or possibly in XAML, the references have to match the new names. Since no other file changes, the wiring is probably inside this file, but I still need to check. A XAML reference to a missing handler fails at load time, not at compile time. No new test is needed. A quick check that a capture still updates the status and triggers the search is enough.